The layout, editing and display test classes still reset the shared application themselves through a per-class dispose step, even though each is already marked with the reset-program attribute. That duplicates teardown in every class. Program reset should be handled in one place so the test classes stay free of redundant cleanup code.

LayoutTests, EditingTests and DisplayTests each carry the [ResetProgram] attribute. They also implement IDisposable with a Dispose that calls App.Reset(). So each test class has its own copy of the same teardown, repeated alongside the attribute. I'm inferring that ResetProgram already triggers a reset around each test. If so, the Dispose override adds nothing. Keeping both invites drift, for example a new test class that copies only one of the two mechanisms.

The fix is to drop IDisposable and the Dispose method from all three classes and leave [ResetProgram] as the only reset path. Before I do that, I still need to confirm that the attribute really resets after every test, not just before. Otherwise state could leak from a class's last test into the next class.

A test to pin this down: leave modified canvas state behind in one test, then assert that a later test sees freshly reset state, for instance default panel scales.